When the program starts, the main window does not register itself as the application's main form, and no splash screen covers the time it takes to build. The user's starting data is also not kept in the window settings. Startup should show a splash until the main window appears.

Today FormMain has fields such as clientKommManager and a static WindowSettings holder for startup preferences. Nothing here ties the window to WindowSettings.MainForm or WindowSettings.UserData, and nothing shows a start screen while the form is constructed. I give FormMain a constructor that sets WindowSettings.MainForm to this, shows the splash, and closes it from the Shown event. That way the splash stays up through construction and closes only once the window is actually visible, not when the constructor returns.

The splash field is static, so it has to exist before any FormMain is built. A static AppTypeInit creates the FormStart. The startup code, probably in Program, still needs a look so it calls AppTypeInit before constructing the form. If a second FormMain were ever built, it would call Show on an already closed FormStart, which probably fails. MinBenutzer returns a fresh Benutzerdaten and BenutzerMinSettings stores it in WindowSettings.UserData. A test should check that MainForm and UserData are set and that the splash closes once the form is shown.